The closure-style helper class nested in NetworkManager, the one holding a NetworkManager, a PhotonView and a player-info object, has its native field and method handles declared but never filled in. Touching those fields or calling any of its methods, whether Method_Public_Void_0 or the many internal Method_Internal_Void_PDM_* entries, runs against empty handles and fails at runtime. The type should bind itself to its native counterpart the first time it is used, so that its fields and methods work like those of the other wrapper types. The sibling nested types in NetworkManager and UiUserList need the same fix.

Today the nested sealed type ObjectNPrivateSealedNePhObUnique declares a set of private static readonly IntPtr fields. Three are field handles: field_Public_NetworkManager_0, field_Public_PhotonView_0 and field_Public_ObjectPublicObInPlBoStBoHaStObInUnique_0. The rest are method handles for Method_Internal_Void_PDM_0 through PDM_24 and Method_Public_Void_0. Nothing ever assigns them, so every one stays zero. The class pointer in Il2CppClassPointerStore for this type is never set either. Any accessor or invoker that passes these handles to the native runtime therefore hands it a null, and the first use crashes or does nothing useful.

The fix belongs in a static constructor on the nested type. These fields are static readonly, so only a static constructor or a static field initializer can assign them. The other option the code suggests is a lazy lookup at each call site. That would force the fields to become mutable and would repeat the lookup logic across dozens of members, so I'm not taking it. The type initializer also runs once, on first touch, before any member reads a handle, and that is exactly the guarantee the accessors need.

Order inside the constructor matters. First I resolve the class with IL2CPP.GetIl2CppNestedType, using NetworkManager's class pointer as the parent together with the native nested-type name string, which I copy verbatim and never interpret. I store that result in Il2CppClassPointerStore<ObjectNPrivateSealedNePhObUnique>.NativeClassPtr. Next I call il2cpp_runtime_class_init on it so the native side's static state is ready. Only after that do I look up the three fields with GetIl2CppField by their managed names. Then I look up each method with GetIl2CppMethod, passing isGeneric false, return type "System.Void" and an empty parameter array, since every one of them is parameterless and returns void. Method_Public_Void_0 sits between PDM_13 and PDM_14 in the declaration order. I'll keep the lookups in that same order so the constructor reads straight against the field list.

Edge cases: if the nested-type name or any member name doesn't match the native metadata, the lookup probably yields a zero pointer rather than throwing. That failure would only surface later, at call time, so the strings must match the declarations exactly. NetworkManager's own class pointer must already resolve when this type initializes. Referencing Il2CppClassPointerStore<NetworkManager> should trigger NetworkManager's type initializer if it hasn't run yet, but that is worth confirming.

The same gap exists in sibling nested types. In NetworkManager that includes ObjectNPrivateSealedNeObHaUnique, which holds a Hashtable field and PDM methods up to PDM_28, and ObjectNPrivateSealedNe72VoVoVoVoVoVoVoVo0, which is still missing its handle declarations entirely. In UiUserList, ObjectNPrivateSealedAPObUnique needs the same treatment, and that file also needs a using for UnhollowerBaseLib so that IL2CPP and Il2CppClassPointerStore resolve. This file still needs a look to make sure that namespace import is already in place.

A test should force the type initializer, for example by reading a field or invoking Method_Public_Void_0 on an instance. It should then assert three things: the class pointer in Il2CppClassPointerStore is non-zero, each of the three field handles is non-zero, and each of the 26 method handles is non-zero. A second check should call one PDM method and one public method end to end and confirm the call reaches native code without a null-handle failure.